Activation and port-in flows are being tied to a specific order. So far the promo code log can only be looked up by code and status, not by order. Given an order ID, the flow needs to find the promo code usage recorded for that order, so the order-aware activation work can connect the promo to the order it was used on.

The promo code log repository has lookups by promo code, and one by promo code plus status that returns the newest row ordered by `Id` descending with `LIMIT 1`. Nothing reads a log entry by order, yet the activation requests now carry an optional `OrderId`. I'll add `GetPromoLogByOrder(int orderId)` to the repository and its contract. It will follow the same shape as the existing status lookup and as the order-based lookups being added for junior blue logs and payments: filter on `OrderId`, take the newest row, and go through `QueryFirstOrDefault`. That way a missing log gives null instead of throwing.

If an order has more than one log row, the highest `Id` wins. That is probably the right call, and it matches the sibling methods. The lookup depends on the `AcquisitionPromoCodeLog` table and entity having an `OrderId` column, which I still need to check. A test should confirm three things: the newest matching row comes back, rows for other orders are ignored, and an order with no log returns null.